When a settlement is entered in this order-change window by cheque, voucher, a user-defined settlement type, or points payment, the amount the cashier types is cut down to a whole number before it is saved. An entry of 12.7 is recorded as 12, and -3.9 as -3. Fractional amounts are normal in a hotel's books, so these records come out short and the account totals drift away from what was really paid. The amount should be saved with its fraction, exactly as entered, for all four settlement kinds.

In each of the four branches the code sets `thaccounts._money = (float)(int)money.Value.Value`. The inner `int` cast truncates toward zero, which is why 12.7 becomes 12 and -3.9 becomes -3. Only then is the value widened to float. The field is plainly a float, so the truncation is not forced by storage. It just throws the fraction away.

The fix is to drop the `int` step and cast the nullable's value straight to float. One alternative would be to round instead of truncate. Rounding still changes what the cashier entered, though, and the goal is to keep the amount exactly. Leaving `(float)` in place makes the narrowing to the field's type explicit. That matters if `money.Value` is a double or decimal. float cannot hold every decimal exactly, so a value like 12.7 is stored as its nearest float. That precision limit comes from the field's type and is not something I'm changing here. The comment about empty input stays as it is. `Value.Value` still throws on an empty box, and the constructor starting the box at 0 is what prevents that. The null-`hsettlement` risk from `FirstOrDefault` is untouched.

The same `(int)` truncation appears in the other entry windows: the on-account, refund, receipt and deposit screens. Those need the same change so that every settlement path records amounts the same way. Their comments that describe the truncation have to be rewritten too. A test should enter 12.7 and a negative fraction such as -3.9 for each settlement kind, then check that the stored `_money` equals the float of the entered value. It should also confirm that whole numbers such as 0 are stored unchanged.